The persistent-storage file provider does nothing at the moment. Every method returns null, false or default, and the static PersistentAssetProvider never assigns its implementation. As a result, saves, cached data and the Android streaming-asset path, which reads through a persistent copy, all silently fail.

Files addressed by a relative path need to be written, read, checked for existence and removed under the app's persistent data folder. Directories need to be created and deleted recursively. Reading a missing file should give null rather than throw. A persistent file should also be copyable into the streaming assets folder.

Right now PersistentAssetProviderStroage is an empty shell. GetRealPath returns null, IsExists returns default(bool), the write methods return null, and the void methods have empty bodies. On top of that, the static constructor of PersistentAssetProvider leaves impl unset, so any caller dereferencing PersistentAssetProvider.impl would probably hit a null reference. The streaming provider being filled in alongside leans on this class heavily. Its GetRealPath and GetLocations ask the persistent side whether a copy exists, and the Android variant reads everything through the persistent copy. So this class has to work first.

I'll root everything at Application.persistentDataPath using Path.Combine, and route every other method through GetRealPath so the mapping lives in one place. IsExists has to answer for both files and directories, because callers check directories such as a "sub" folder as well as files. RemoveFile and the readers check File.Exists first, so missing files give a no-op or null instead of an exception. RemoveFiles deletes a whole directory tree recursively, but only if it exists. The writers create the parent directory before writing and return the real path, which the streaming provider's WriteText and the new tests compare against. CopyToStreamingAssets returns null when the source is missing. Otherwise it creates the destination folder and overwrites any existing file, so repeated copies don't fail. Finally, the static constructor needs to assign a PersistentAssetProviderStroage instance.

A test should pin down the full round trip: a write returns a path under the data path, text and bytes read back intact, and after removal the file no longer exists and both reads give null. It should also cover creating a subdirectory and then deleting the parent recursively. Each test should use a unique directory so runs don't collide, and clean up anything copied into streaming assets.